The typed dataset classes carry many accessors that nothing calls: per-column DataColumn properties, Remove…Row helpers and Set…Null setters. For the M摘要 table and its neighbours this is dead surface that clutters the data layer. The unused members should go, with build and behaviour unchanged.

The M摘要 data table exposes a DataColumn property for each of its columns: ID, 事業区分ID, 摘要1, 摘要2, よみ, Seq and 修正中. Each one only returns this.Columns with the matching name. The table also has RemoveM摘要Row, which just calls Rows.Remove. I believe no caller uses any of these. The other typed tables in the project carry the same kind of dead members, so I am trimming them all in one pass and keeping the members that are still used. For example, UserNameColumn on J仕訳HistoryManager stays.

The risk is a caller I have missed, so I still need to search the whole solution for each name. Some places reference column properties, most notably the DataRelation setup in the dataset constructors. Those places switch to Columns["..."] with the same column name, so the relations bind to the same columns. Any remaining caller of a removed Remove…Row helper can call Rows.Remove directly. NewM摘要Row, AddM摘要Row and FindByID stay. A compile of the full solution is the main check. After that, a test should confirm the dataset relations still build and parent and child rows still link.